Several gameplay rules do not hold today. The slow item ignores the saved count and always starts at ten. A clear time exactly at the three-star limit (Star3 + 1), or past the one-star limit, leaves the previous star count instead of giving three or none. Buying a ninja saves ownership only after a delay. The saved Mivolor level is ignored. Players should keep what they earn and bought, and the attack tutorial should appear only once.

In Slow.Start the count is read from PlayerPrefs "SlowCount" and then overwritten with 10. The button is also made interactable whether or not any uses are left. So Job18 currently expects 9 after one use. I will read the saved value with a default of 10 and enable the button only when the count is above zero. The test should then seed one use and expect 0 afterwards. In StarGet, CurrentStarGet is never reset, and the first branch uses a strict less-than against Star3 + 1. A time exactly at Star3 + 1, or above Star1 + 1, therefore keeps the old value. I will reset it to 0 and make the first bound inclusive. Because MissionSaveData wrote Theme0StarValue unconditionally, that write moves inside the "is it better" check, so a poor run cannot lower the in-memory count.

Outside this file, PushBuyButton calls UnlockItem at once instead of waiting for PushSelectButtonDelay, so closing the panel during the blink loses nothing. DataLoading checks the saved MivolorLevel rather than the field. This test file should pin down three things. Stars(25) gives 3 and Stars(50) gives 0. A second attack after the first shows the Attack animation with TutorialBox1 hidden, since that tutorial is probably guarded by the FirstAttack flag. The slow count comes from the saved value.